The serial monitoring self-test reports false passes. A reply that fails validation is still treated as a good response. A second run of the Modbus slave test can also pass without any real request, because the pass state from the previous run is never reset. Each run should reflect only the current device traffic.

Today the receive path calls ChkResponseData(bBufferR) and throws away its boolean result. Even a reply that fails the check gets copied into bytedata and wrapped in a RecivePack, so the caller carries on as if it were valid. The method already returns false for other failures a little earlier, so the simplest fix is to honour the check's result in the same way and return false when it fails. I don't want to change ChkResponseData itself, because other callers probably rely on its current behaviour.

The slave test uses _isCheck as the pass flag, which the polling handlers presumably set when a read or write request arrives within 500 ms. Nothing clears it before the slave starts, so a stale true from an earlier run would make the next run pass on its own. I will reset it to false at the start of the test, before CreateRtu. Tests should cover two cases: a corrupted frame must give false, and a second slave run with no master traffic must fail.